On printed receipts, a multi-line note does not show its line breaks. The break markup is being escaped along with the note, so it appears as literal text instead of breaking the line. Notes should keep their line breaks while the rest of the note text stays escaped.

When a note is present, the receipt builder currently swaps the note's line-break sequence (StringTable.Get(13622)) for the break markup (StringTable.Get(27064)) first. It then passes the whole result through HtmlEncoder.Encode. Because of that order, the markup inserted for each break is escaped too, and the receipt shows it as text instead of a line break. The comment above the call states this ordering, so it needs rewording as well.

The fix is to swap the order: encode the raw note first, then replace the line breaks in the encoded string. This only works if the encoder leaves the line-break sequence unchanged, which I should confirm for HtmlEncoder. Otherwise the Replace will find nothing to replace. User-typed markup characters are still escaped either way. A test should cover a note with a line break plus an angle bracket or ampersand, and check that the break becomes real markup while the other characters come out escaped.